On several message classes, the attribute lookup for list fields and single nested-object fields hands back an XmlElementAttribute, but only when asked for the XmlArray attribute kind. Asked for XmlElement, it returns null. So the dynamic serialization path and the static XmlSerializer path can disagree on element names and form for fields like associations, attributeMappings, assocTree, props and UserMappings. The lookup should answer the XmlElement kind for these fields and describe them the same way the property declarations do, so XML output matches whichever path produces it.

The attribute lookup in this file works like this. For a field id and an XmlManagedMsg.AttributeEnum value, it returns the attribute object the serializer should apply, or null. Scalars answer XmlAttr and DataMember. List fields such as jksFileContents, attributeMappings and assocTree answer a third kind plus XmlDef and DataMember. Single nested objects such as samlTestSummary, webAppURLS, companyWithUserGroupAssocForSaml, UserMappings and props answer that third kind plus DataMember. That third kind is currently XmlArray. Yet every one of those branches builds a System.Xml.Serialization.XmlElementAttribute, either unnamed or named after the field, and always with Unqualified form.

The problem is that the kind does not match the object. A caller that asks for XmlElement for these fields gets null, because only the XmlArray case carries the element attribute. The comment on associations already states the rule that matters: the element name must equal the XmlElementAttribute name on the property, or the dynamic and static paths disagree. The serializer probably asks for XmlElement when handling a repeated or nested element. If so, it currently misses the attribute and falls back to defaults for name and form, which is exactly that disagreement. The rules field in another class has the same pattern and is being corrected the same way, so this is consistent across the contract, not specific to one class.

There are two ways to make kind and object agree. One is to keep XmlArray and return an XmlArrayAttribute. That would make the dynamic path wrap the items in a container element, which is a different XML shape from what the property declarations imply. The other is to change the case label to XmlElement and keep the returned objects exactly as they are. I prefer the second: the names and Unqualified form already mirror the properties, so only the key is wrong. I also need to update the summary comment so it says lists answer XmlElement, XmlDef and DataMember, and nested objects answer XmlElement and DataMember.

On edge cases, the XmlDef and DataMember cases stay as they are, and so do the scalar XmlAttr branches. After the change, asking for XmlArray on these fields falls through to null like any other unmatched pairing. I still need to check whether any caller deliberately queries XmlArray and relies on getting an element attribute back. The comment also warns that the type names in the ListAttribute entries are not the same strings as on the property declarations. I am not touching those, and nothing here should try to align them.

Beyond this file, every generated message class with list or nested fields needs the same relabelling, or the two paths will still diverge for some types. The rules branch elsewhere is one of these. Other classes probably follow the same template and still need checking. Some classes are also having their Fdef and Cdef plumbing adjusted in parallel, but that work is independent of this attribute-kind fix.

A test should pin down the following for each affected field id (5420050, 10445831, 3967121, 13565224, 10662945, 8831315, 10405746, 10267248, 6277488). Asking for XmlElement returns an XmlElementAttribute with the expected element name, or none where it is unnamed, and with Unqualified form. Asking for XmlArray returns null. Asking for DataMember, and XmlDef where it applies, is unchanged. A round-trip check would be stronger still: serialize a populated instance through the dynamic path and through the static XmlSerializer, and assert the XML is identical, especially for associations, whose name must match the property.